The skill-point allocation control on the career screen hard-codes how many skill categories there are (five) and the per-skill cap (80). The same cap also appears as a literal in the skills display, in the progress bar maximum and the arrow checks. If a category is added or the cap changes, the control and its display fall out of step: a category gets skipped, the selection stops short, or the cap disagrees with the bar. The control should follow the real category count and the shared career skill maximum.

Right now the control sizes tempPoints as a five-slot array. It loops 0..4 when loading saved levels and when resetting points back into the pool, and it stops downward navigation at index < 4. When raising a skill it checks tempPoints[index] < 80. Each of these numbers is an unstated copy of a fact kept somewhere else. The count belongs to the SkillCategories enum, and the 80 is meant to match the bar maximum in PlayerSkillsControlItem, as the comment says. Nothing ties them together, so one edit to the enum or to the cap quietly breaks the allocation screen.

I'll use (int)SkillCategories.Count for the array size, both loops, and the navigation bound (Count - 1). For the cap I'll use GameGlobals.CareerMaxSkillValue. That is the same constant the display control gets for its ProgressBarItem maximum and for the arrow-alpha divisions, which now cast it to float so the ratio stays floating-point. I could define a local constant in this class, but then there would still be two sources, one here and one in the display, so the shared global is better. This depends on the enum having a trailing Count member and on GameGlobals defining the constant. Both need checking when I build. I also need to confirm that Count is not treated as a real category anywhere, for example in Enums.GetSkillCategoryText or in code that walks all the enum values.

The display still lays out a six-row grid, with the comment "rows 0..4" and the last row for remaining points. That layout is still tied to five categories and needs a look separately. A test should check that the array length equals the category count, that navigation reaches the last category and no further, and that a skill at the maximum cannot be raised while remaining points stay untouched.